The UI test classes for the menu, chat and statistics screens each carry their own copy of the same timing constants, the same helper that sends a request to the server as another player's device, and their own login routine. The login copies have already drifted apart, most visibly in how each one gets past the first-visit tutorial overlay. Each fix or timing tweak has to be made in three places and is easy to miss in one. I want one shared version of these pieces that all the test classes use, with the tests themselves asserting exactly what they assert today.

Right now MenuTests declares `Slide = 3.5f` and `Answer = 5f` as private constants, has a private `Other` that passes a service name and request to `Server.GameServer.Handle` and returns the answer's `Success`, and has a private `LogIn` that taps through the login screen and then calls `Game.CloseTutorial()`. ChatTests and StatsTests hold near-identical copies of the constants and of `Other`. ChatTests additionally keeps `Poll = 12f`, which only it uses.

The login helpers are where the copies disagree. All three do the same sequence up to tapping "Accedi" and waiting `Answer`. After that, MenuTests calls `Game.CloseTutorial()`. ChatTests taps "Indietro" only when "PagineTutorial" is among the buttons, then waits `Slide`. StatsTests taps "Indietro" without checking and waits `Slide`. That is three different answers to the same question. Each class has its own helper, and the three have not been reconciled.

I'll move the constants, `Other` and `LogIn` into the static `Game` class, which the test classes already use for things like `CloseTutorial` and `Shows`. I considered keeping local `LogIn` helpers and only sharing the constants, but the divergent tutorial handling is the real hazard, so the login routine needs to be shared too. I'll model the shared `LogIn` on the MenuTests version, because it already delegates the overlay to `Game.CloseTutorial()` instead of hand-rolling the tap. Because `Game` is where the timing constants will live, `LogIn` can use `Slide` and `Answer` directly. I'll give it a password parameter that defaults to "segreto1", since every caller today uses that value, but a later test of a wrong password would want to pass something else. `Other` will use fully qualified Newtonsoft types so I don't have to add a using to that file.

The edge case I need to check is the tutorial overlay. The part of `CloseTutorial` I have in mind taps "Indietro" and waits 1 second, which is shorter than the `Slide` wait the chat and stats helpers used afterwards. I still need to look at the whole method to confirm two things. First, that it checks for the overlay before tapping, as ChatTests did. Second, that its wait is enough for the tests that go straight on to tap "Statistiche" or "Chat". StatsTests in particular tapped "Indietro" unconditionally, so if the overlay is ever absent there, the shared version is the more forgiving one. The second login in the chat test, for "bobby" after logging "alice" out, also goes through this path.

Beyond moving code, every `Player.Wait(Slide)` and `Player.Wait(Answer)` in the three classes becomes `Game.Slide` and `Game.Answer`, including the sum `Game.Answer + Game.Slide`. Every `Other(...)` becomes `Game.Other(...)`, including the direct AcceptChallenge request in MenuTests. `Poll` stays local to ChatTests with its own summary. The small `Shows` helpers in MenuTests and StatsTests can stay as they are. Other files that change alongside these probably need the same treatment, and I'll grep for any remaining local `Slide`, `Answer`, `Other` or `LogIn`.

No new assertions are needed. This is a refactor, and the tests should pin down that behaviour is unchanged. The menu, chat and statistics tests should pass with their assertions untouched, for example the challenge lists, "USERS FOUND", the leaderboard position and the statistics values. A failure right after login would point at the tutorial timing rather than at the screens under test.